Tapping the level-skip button twice in quick succession starts two skip runs. One tap should count, so a double tap does not spend an extra skip or open the store purchase dialog twice. Later taps are ignored until the first skip has run.

Right now `OnClick` only checks that `Time.timeScale` is 1 before starting the `runSkippedLevel` coroutine. Nothing stops a second tap while the first coroutine is still waiting. With skips left, both runs probably spend a skip. With none left, the store panel tweens in twice, and after the two-second wait `GoogleIAB.purchaseProduct` is called twice. A timeScale check can't cover this, because the game is not paused during the skip. So I'll keep a private bool that is set when a run starts, and ignore clicks while it is set.

I clear the flag right after the purchase call, so the player can try again once the store flow has finished. In the branch that spends a skip, the next level probably loads and this component goes away, but I should check whether any path leaves the flag stuck. A test should tap twice and then check two things: skips drop by exactly one and the next level loads, and with zero skips the refused-purchase message appears exactly once.